When no auth credentials have been configured yet, running a CLI request command crashes with a null reference error. It should not crash. The user should get the usual "Unauthorized access" message telling them to add or reconfigure clientId, clientSecret or apiKey with the 'auth-credentials' command. This matters most on first use, when nothing has been set up.

Today `configurationService.GetAuthCredentials()` can return null when nothing has been stored, and the code reads from that result directly. In the method that builds request headers, `supplier.AccessToken` is read, and `supplier.STAPIKey` is read when `UseStAppKey()` is true, so both throw on null. The parameterless `GetAccessToken()` reads `auth.ClientId` and `auth.ClientSecret`, which throw as well. The header method already has a friendly path: if the decrypted access token is empty it returns the "Unauthorized access..." text. So the cleanest fix is to let a missing credentials object flow into that path instead of blowing up first. I'll use `supplier?.` for the two reads. I'm assuming `AesHelper.Decrypt` handles a null input and gives back an empty or null string, but I still need to check that in AesHelper. In `GetAccessToken()` I'll return an empty string when `auth` is null rather than calling the token endpoint with nothing.

There is a second gap. When `requestToken` or `isTokenInvalid` triggers a refresh, the refreshed token is set as the Bearer header without any check. If that refresh now comes back empty, the method should return the same unauthorized message and not send an empty bearer token. Tests should pin down three things. With null credentials, the header method returns the unauthorized message and does not throw. With null credentials, `GetAccessToken()` returns an empty string. When a refresh yields an empty token, the message is returned and no Authorization header is set.